Our logging calls use a confusing mix of level names: some shouting-case like ERROR and DEVEL, eRELEASE, PERFORMANCE_DATA, and Verbose in the format decoder. Move every call onto one consistent set of severities. That keeps filtering predictable and lets the old names go.

In this file, three catch blocks log the caught exception at LogLevel.Verbose. Two of them, in DecodeHAFormat and EncodeExcelColor, then rethrow as ArgumentException. The third returns null. Elsewhere in the codebase, levels are being moved to a single naming scheme: Error, Warning, Info, Debug, Trace and Application. Verbose does not fit that scheme, so these calls have to change before Verbose can be dropped. Any leftover use would probably stop compiling or keep the old name alive.

The right target is Trace. These are low-value details logged just before a clearer exception or a null return, which is the same fine-grained tier that DEVEL messages move to. Only the level argument changes; the messages and the control flow stay as they are. I still need to search the remaining files for other Verbose or legacy uses. A test should check that invalid format strings still raise ArgumentException with the same message.